Right now anyone can post to the admin actions (adding an anime, adding news, removing an anime, deleting a user) and they go through, even without logging in as an admin. The admin login page checks the submitted Id, name, email and password, but a successful login leaves nothing behind, so later requests can't tell an admin from anyone else. These actions should only work after a successful admin login in the same browser session. Otherwise they should show the admin login page and change nothing. The tests should cover both cases.

The admin login action looks up the admin record and compares email, password and name against the submitted values. On a match it redirects to the Admin index, and otherwise it returns the adminLogin view. Nothing is recorded on success. The POST actions add, addnews, remove and deleteUser start their work straight away, so the login step has no effect on what a caller can do. The existing tests show this: AdminAddsAndRemovesAnime, AdminAddsNews and AdminRemovesUser never log in as an admin and still expect to land on /Admin.

My plan is to set Session["Admin"] to the Id when the credentials match. Each of those four POST actions then begins with a check: if the session value is null, it returns View("adminLogin"). I could write a filter or attribute instead, but that is more machinery than four one-line checks. The failed-login branch already returns that same view, so a rejected admin action looks the same as a failed login. I won't touch the GET actions and the index here. Whether they need the same check still needs a look.

Because the guard returns a view rather than redirecting, the browser's final path stays at the requested URL. An unauthenticated post to /Admin/deleteUser ends at /Admin/deleteUser, not /Admin/login. A wrong password ends at /Admin/login for the same reason. The tests have to expect exactly that.

In the tests, I'll add an AdminLogin helper. It inserts an admin row keyed by the test's name with password "pw", using INSERT OR IGNORE so repeated calls in one test don't collide. Then it posts the four fields and returns the final path. The add, add-news and remove-user tests call it before acting, which relies on the browser keeping the session cookie. The anime test logs in once up front, so the remove step inside it is covered too. AdminRemovesUser should first show that deleteUser without a login stays on /Admin/deleteUser, then log in and expect /Admin. The mismatch test becomes simpler: a wrong password stays on /Admin/login and the right one reaches /Admin. The earlier version instead changed the name field and looked for the login form's action attribute in the page body.